When a concept has an OutputPath set, generated output files land in the wrong place. OutputPath is stored relative to the workspace folder, but the output file location ignores that folder. Output should be placed under the workspace folder when one is known, and the path should be used as given otherwise.

GetOutputFilePath uses OutputPath directly as the root when it is not null, and falls back to GetPhysicalPath() only when it is null. Because OutputPath is stored relative to the workspace's physical path, using it as-is makes it resolve against whatever the current directory happens to be. I'll combine FileNameBasePath with OutputPath when FileNameBasePath is non-null, and keep the raw OutputPath when it is null, so nothing crashes on a missing base. An absolute OutputPath still works, because Path.Combine returns the second argument when it is rooted. The null-OutputPath fallback and the Name-plus-extension naming stay as they are. Tests should cover a relative OutputPath with and without FileNameBasePath, plus an absolute one.

In the property lookup, dataSource currently holds GetItemsSource() but is never used, and GetActualDataSource() is called inline. I'll assign the actual data source to dataSource and call GetItemsType on it. I'll reword the comment to say that GetItemsType gives null when the source is null. That is only true if GetItemsType is an extension method that accepts null, which still needs a look.